The "Update Cheque/Other Pension Entry" test only checks an unknown token and a valid one from this month. Nothing verifies that a token whose cheque entry dates from this month a year ago stays unloaded. A loose date filter would let last year's entries be edited unnoticed.

UpdateChequeEntry_CorrectsTheAmount now opens /Input/UpdateChequeEntry.aspx. It looks up token 41999 and expects the "Cheque Entry is not Found" alert. It then loads 41010, expects txtChequeNo to read 4101001, and saves a corrected amount. What it does not cover is an entry that exists but sits outside the current period. If the page's lookup compared only the month and not the year, an entry from this month last year would load and could be overwritten. I want to pin that down.

I'll add a lookup of token 41012 between the two existing ones. The test data probably places 41012 in this month a year ago, and I need to confirm that in the fixtures. For this token I'll assert that txtChequeNo stays empty rather than expecting an alert, because I don't want to assume the page raises the same "not Found" message for an out-of-period entry. Checking the field directly states the real requirement, which is that nothing is loaded. Since 41010 is looked up afterwards, the test also shows that a rejected lookup leaves the page usable. I'll extend the comment above the test to mention the year-old case.